The build is broken because the bot code compares against enum members that do not exist. It checks for `StationKind.Open` where it means chest stations, and for `PickupKind.Heart` where the pickup enum actually uses `Health`. Until this is fixed the bot, and the rest of the game, cannot compile or run. The bot should again treat chests by their price or free state, and weigh health pickups by the player's current health.

The bot has two station checks. The usability check and the station-scoring loop both branch on `station.Kind == StationKind.Open`. That branch covers chests: it allows a station that is `Free` or affordable at `econ.ChestPrice`, and the scoring loop also skips anything beyond `G.chestRange`. Every other station goes through `AceDraft.CheapestUsefulPrice`. On pickups, the steering code gives `PickupKind.Heart` a pull that depends on health. That pull is zero at full health and stronger below 0.6. The stall tracker skips hearts at full health. `PickupKind` is `Health, Magnet, Gold, Nuke, Xp`, so `Heart` cannot resolve. `Open` is probably not a `StationKind` member either, and the chest logic shows `Chest` is the intended one. I still need to confirm that against the enum.

I could add `Heart` and `Open` back as extra enum members or aliases to get things compiling. I won't. The enums are the source of truth, and duplicate names for one concept would make every other switch over these kinds ambiguous. Other files are being brought into line the same way, with their sound ids, event kinds, card kinds and zone kinds, so renaming the references here is consistent.

Behaviour should be exactly what the comments describe, just under the right names. The full-health skip in the stall counter has to stay in step with the zero pull, or the bot would count time near a heart it never moves toward. After the change I should confirm the project compiles. A test should check two things. First, a chest station is only usable when it is free or affordable, and within `G.chestRange` while scoring. Second, a health pickup gets no pull and is not counted when the player is at full health.